The generator code for emptiness checks and first/last helpers no longer compiles against the current expression type model. It still refers to type ids such as Int, Boolean, Enum, Object, Datetime and Bookmark, which no longer match the model's naming. The quoted list of record property types is also built in a way that does not compile for the current property collection. The project needs to build again, and `Empty` checks have to keep producing the same kind of C# and JavaScript tests for every scalar type the model defines today.

The empty-check generator switches on `ExpressionType.TypeId` in two places. For C#, the scalar cases go through the utility class's `IsNullOrEmptyField`, and lists use `.Count == 0`. For JavaScript, scalars go through `Actions.IsEmptyString`, lists through `Actions.ListEmpty`, sets through `Actions.IsEmptySet`, and Bookmark has its own `Actions.IsEmptyEnumeration` call. The case labels use old names that don't line up with the type model as it is now. Sibling generators are being moved to `Integer`, `Bool`, `Date` and `Text` as well. So the right move is to rename consistently, not to add aliases in the enum.

The scalar set becomes String, Text, Integer, Decimal, Bool, Enumeration and Date. Object and Bookmark probably have no counterpart anymore, and the display getter is dropping its Object case too. I'll drop those labels along with the Bookmark branch on the JavaScript side. That means `IsEmptyEnumeration` is no longer emitted from here. Enumerations now take the `IsEmptyString` path, with `recordArgs` appended when the check sits inside a record. Whether the runtime helper handles enumeration values correctly that way still needs a look. Any base type not listed falls through to the existing code after the switch. I'm leaving that untouched, but Double isn't among the scalar labels, so Double still reaches it.

In the first/last helper, `recordType.Properties.Reverse()` probably binds to the in-place, void `List<T>.Reverse`, so `Aggregate` can't chain onto it. Inserting `AsEnumerable()` forces the LINQ `Reverse`. It keeps the existing trick of reversing and then prepending, which yields the original order with a trailing comma and space, such as "['A', 'B', ]". I considered rewriting it with `string.Join`, but that would drop the trailing separator that the emitted array literal currently has. I want the output to stay byte-for-byte the same.

Other generators and the action translator need matching renames: `Source` becomes `EnumerationType`, `StringX` becomes `Text`, and the unary and binary operator names change. I have to compile the whole project to catch the remaining references.

Tests should pin down the following. For every scalar id, C# gets `IsNullOrEmptyField(code)`. JavaScript gets `Actions.IsEmptyString(code)`, plus `, recordArgs` when the check is in a record. A list yields `code.Count == 0`. For properties typed A and B, the first/last helper still produces "['A', 'B', ]" in that order.